Fetching the upgrade XML from the web when no FTP path is configured should no longer be a supported fallback in the auto-upgrade check. The FTP path should be treated as required, and the tests should stop asserting that empty-path web fetch.

Today the code that normalises FTPPath appends a trailing slash only when the path is non-empty. That guard is what lets an empty FTPPath reach the web-download branch. The test WithNoFtpPathTheUpgradeXmlIsFetchedFromTheWeb pins this down. It writes AutoUpgrade.xml into FsWebDir, calls GetAutoUpgradeXML with an empty FTP path and the autoupgrade_url_patch setting, and expects one row in sprocdb.prm_upgrade_info. Because the fallback is being withdrawn, I am dropping the guard so that FTPPath is always normalised, and deleting that test rather than rewriting it.

With an empty string, Substring at length minus one cannot succeed. I still need to check what the surrounding try/catch does in that case and whether any caller or config passes an empty path. The remaining Theory cases for upgrade status codes stay as they are. If empty-path handling needs coverage, a separate test should assert the outcome the catch actually produces.